The gear rating model code is full of redundant numeric casts, such as casting both tooth counts to double in a ratio or casting a tooth count that is divided into an already-double diameter. They clutter the formulas and draw redundant-cast warnings. The casts that add nothing should go, across the model files. Every computed value must stay exactly the same, and no ratio may slip into integer division.

In this file, the internal-gear ratio and the bevel pitch-angle term del2 both cast each tooth count to double before dividing. The pitch-per-tooth helper divides PitchDiaOuter(DrivingMember.Pinion) by a cast PTeeth. The tooth counts are probably ints, since elsewhere _data.PTeeth is assigned to an int. One double operand is enough to force floating-point division, so in each ratio I cast only the denominator and drop the cast on the numerator. In the helper, PitchDiaOuter probably already returns double, so the cast on the divisor does nothing. The catch is that I must not strip both casts from a tooth-count ratio. That would quietly turn it into integer division and truncate something like 17/53 to zero.

The PTeeth == 0 guard in the helper stays as it is. The del2 path still has its documented behaviour around a zero WTeeth. The same sweep covers the contact-ratio temp3 terms, the (int) casts on iZ and the web-inertia flags, and the (double)1 literals passed to the interpolation and permissible-stress helpers. The web flags and the helper parameter types still need a look to be sure the implicit conversions match. A test should pin down non-integer results for an internal-gear ratio, a bevel del2 at a shaft angle other than 90 degrees, and the pitch-per-tooth value, all against values from the current code.